A customer's buyer and co-buyer licence images can come back swapped. Both are read from the same unordered query, so "first" and "second" row depend on whatever order the server returns. The buyer's licence should always be the first one stored and the co-buyer's the second, even after the buyer's licence is scanned again. The test should prove it.

SetBuyerLicenseImage and SetCoBuyerLicenseImage both run "SELECT LicenseImage FROM LicenseImages WHERE customerid = @customerid" with no ORDER BY. They then take the first or second row. The co-buyer method's doc comment admits that which row is second is up to the server. So a rescan that rewrites the buyer's row can change the order, and the co-buyer screen then shows the buyer's licence. I am adding ORDER BY LicenseImageID to both queries so the order follows insertion. I am also updating both doc comments. Keeping both methods on the same ordered query means the pair can never disagree.

The current test seed inserts the two images in order and never touches them again. With that seed, the unordered query most likely happens to return the right order, so the test cannot tell the fix apart. I will insert the buyer's row first with a placeholder byte and capture its ID from Db.Insert. Then I insert the co-buyer's row. Then I UPDATE the buyer's row to the expected bytes { 1, 2 }. The test must pin that the buyer image is still { 1, 2 } and the co-buyer image is { 3 }. The rewritten row has to keep its place because of its ID, not because of when it was last written.